Several test classes each carry their own private copy of the same helpers. One turns an item's display name into its item id. Another reads the loot journal's lines, and the copies no longer agree: one returns only the newest line, another returns every line including the queued ones. ShopTests also wires up its own log capture inline. The wanted outcome is one shared place for these helpers, used by all the test classes, so they behave the same everywhere. A future fix to how an id or a journal line is read should only have to be made once.

Right now WearTests defines a private Id(name) that goes through ItemsSetup.Instance.GetStatsByName(name).itemID, and Count(name) builds on it. It also has a Journal() that takes LootJournal.Instance.transform and returns only the text of its last child. InventoryTests has the same Id but a different Journal(). That one walks every child with Enumerable.Range and returns a string array, and its comment notes that it includes the queued entries. CraftingTests and ShopTests each carry their own Id too. CraftingTests reads the journal inline, and ShopTests subscribes to Application.logMessageReceived inline.

The problem is duplication that has already drifted. The two Journal helpers share a name but not a meaning, so a reader moving between files can easily misread an assertion. Every class that needs an id copies the same one-liner. The static World class already handles starting and restarting the engine for every test, so it is the natural home for these helpers.

I'll add World.Id(itemName), World.Journal() and World.Logs(). Journal returns every line, queued ones included, the way the InventoryTests version does, because that is the more general form. WearTests' "latest line" case then becomes World.Journal().Last(), which is easy to read and says what it means. InventoryTests compares the whole sequence against an array, and that works fine on a List. I'll return List<string> rather than an array so the shop's log list and the journal share a type. World therefore needs System.Linq and System.Collections.Generic. I considered a separate LastJournalLine helper but decided against it: one helper plus Last() keeps the surface small. I also considered a shared base class for the tests, but the tests already call World statically, so static helpers fit better than inheritance.

Logs() subscribes a lambda to Application.logMessageReceived and returns the list it fills, so only messages logged after the call are captured. That matches how ShopTests uses it today, subscribing just before the actions it checks. The handler is never unsubscribed, which is also true of the inline version. Whether that matters across engine resets is worth a look, but I'm not changing that behaviour here. Journal() keeps the same edge cases as before. It reads LootJournalItem components off the children and makes no attempt to handle an empty journal. Calling Last() on an empty list would throw, which is acceptable in a test asserting a line should be there.

Beyond this file, InventoryTests, CraftingTests and ShopTests drop their private Id and switch every call to World.Id. InventoryTests drops its Journal for World.Journal(), and ShopTests uses World.Logs(). Local helpers that wrap Id stay but call World.Id, namely Count in WearTests and CraftingTests, Counts in InventoryTests, and Give and Axe in CraftingTests. CraftingTests still reads the journal inline, looking for a line equal to World.Id("Axe") plus " is broken"; it could move to World.Journal() later, but I'm leaving that check as it is.

No behaviour under test changes, so the assertions themselves stay as they are. The checks that must keep passing are the ones that pin the journal semantics. WearTests should still see "Hat is broken" as the newest line after the hat wears out. InventoryTests should still see the full ordered sequence "Berry +3", "Wood +4", "Stone +2", "Axe +1", and "Inventory is full" as the last line when the bag overflows.